When merging small zones, the pass stops as soon as one candidate has no countable neighbour, and every larger candidate is left unmerged. Running the merge again after a reset also gives wrong results, because the working zone membership still shares lists with the original. A candidate without neighbours should be skipped, and each reset should start from the untouched original zones.

In both merge loops, each candidate clump (smallest first, according to the existing comment) gets its neighbours from getSurroundingClumps. When that table is empty, the loop hits `break`, so the whole pass ends at that clump. One isolated small clump, for example one bordered only by uncountable cells, then keeps every larger candidate from being considered. The fix is `continue` in both places: skip that clump and go on. I'll also update the comment so it describes the skip. Because the candidate is left unmerged and simply passed over, I don't expect an endless loop. Still, I should check whether the outer loop rebuilds its candidate list, in case it could pick the same isolated clump again.

cloneOriginalZones copies OriginalClumpMembers with the Dictionary copy constructor. That copy is shallow: CurrentClumpMembers gets new keys, but every value is the same List<uint> object, so merging members into a current list also changes the original. I'll copy each list into its own new List with ToDictionary, which needs System.Linq available in the file. The values and id arrays hold value types and are already copied. Tests should cover two cases. First, an isolated small clump must not block a larger mergeable clump. Second, after a merge and a reclone, OriginalClumpMembers must be unchanged.